The schedule list and delete calls in the data layer stop working once the query helper builds queries that name their parameters instead of putting the alert id and draft flag into the SQL text. Listing and deleting an alert's schedules, draft or not, must work again.

The schedule list and delete methods only call CreateCommand with QueryHelper.ListSchedule(alertId, isDraft) and QueryHelper.DeleteSchedule(alertId, isDraft), then run the command. The reworked QueryHelper no longer writes values into the text. Its arguments only choose a table, a column or how many parameters there are, and the caller binds the values. So these queries now probably reference @AlertID and @IsDraft with nothing bound to them. I bind both through AddInParameter: the alert id as Int64, and the draft flag as Boolean with the value 1 or 0, since SQLite stores booleans as integers. The other DAL classes are getting the same binding, for queue ids, the SMS configuration id and the field value.

I still have to check which names each schedule query uses. If one of them does not use @IsDraft, binding an extra parameter is probably harmless, but I want the names to match exactly. A test should list schedules for one alert in both draft and non-draft mode and get only that alert's rows. It should also confirm that deleting removes that alert's schedules and leaves other alerts' schedules in place.